The test level helper cannot build a level that has the start's menu loaded. Tests of magic doors need that menu, because they check the weapon notification pop-up. Disposing the level also always sets the armored flag to true, instead of putting back whatever it was before. I want a way to ask for the menu, and I want the armored state restored properly, so tests don't leak state into each other.

Today the constructor calls GameWorld.Fresh(), sets up the missions with unreachable targets, and builds the ground and hero. Nothing loads the menu root, so GameManager.Instance.MenuManager and its NotificationWindow are probably missing in these levels. In the real game the start's menu root stays loaded through the levels, so a test that wants the pop-up should load it first. I'll add an overload that takes a bool. When it is set, the helper calls EngineHost.LoadScene(GameHost.MenuScene) and then runs one EngineHost.Frame(). This happens right after the fresh world and before the missions and level are built. The existing signature will chain to the new one with false, so the current callers keep their behaviour unchanged.

Dispose already restores the saved missions data and weapon, but it hard-codes Armored = true. I'll capture GameManager.Instance.Armored in a readonly field, as the other two are, and restore that value instead. A field initializer runs before the constructor body, so the value is taken before anything in the test changes it.

The magic door tests should pin down the behaviour. The pop-up shows the needed weapon only when the held weapon can't break the door. Once closed, it stays closed while the hero keeps hitting the door. Dispose still asserts that EngineHost.Errors is empty, and that check should catch any problems from loading the menu.